In the shortcut button's draw code, the title line passes `0f` as the seventh argument to `DrawFont`, while the subtitle line right below passes a plain `0` in the same position. Make the two calls consistent so the routine reads uniformly and is easier to maintain, with no visible change.

The draw routine renders an icon and then two text lines through `TextureMgr.Instance.DrawFont`. Both calls have the same shape: font name, scaled x, y as a fraction of `mRect.height`, text, colour, `TextureMgr.AlignOPT.LEFT_MID`, then two numeric arguments. The last argument is `0.7f` for the title and `0.8f` for the subtitle. The only stylistic difference is the seventh argument, written `0f` in the title call and `0` in the subtitle call. Going by the trailing `f` on the title, that parameter probably takes a float, and C# converts the int literal `0` to the same value implicitly.

I am changing the title call to use `0`, to match the subtitle, and leaving the subtitle call alone. The behaviour should stay identical. If `DrawFont` has overloads, I still need to check that an int literal in that position picks the same overload as `0f`. Nothing else needs to change, and no new test is needed beyond checking that the button looks the same.